The iParcel options panel in this designer file is still typed and built as the old IParcelOptionsControl. The surrounding iParcel code is moving to new settings and profile APIs. The designer needs to use the current options control so that the form compiles and shows the right settings.

Right now InitializeComponent builds optionsControl as a RenvaTia.Shipping.Carriers.iParcel.IParcelOptionsControl, and the private field at the bottom of the designer is declared with that same type. The neighbouring iParcel code is being reworked in the same effort. The account repository now resolves its default account through a primary shipping profile, and IParcelSettingsControl switches to the fully qualified ShipmentSettingsControl base and the renamed excluded-services calls. The options control this form should host is ZplSettingsControl, in the same namespace. So I'm swapping both the construction and the field type to that class, keeping the field name optionsControl. That way the rest of the layout code, including insurancePanel and iParcelInsuranceProvider, stays as it is.

Both spots have to change together, or the assignment won't compile. I still need to check that ZplSettingsControl exposes the members the code-behind calls on optionsControl, probably its load and save methods, and that it fits the existing size and anchoring. A quick test should open the form and confirm the options panel loads and saves iParcel settings.